The baseline draw string joins the five baseline values (two start/end pairs and an offset) with commas, but each value is formatted in the current culture. On machines that use a comma as the decimal separator, the numbers and the field separators run together, so the string cannot be split back reliably. The string should come out identical on every machine, whatever the regional settings.

GetBaselineDrawString builds a string from BaseInfo.Base1Start, Base1End, Base2Start, Base2End and Offset, joined by literal commas. Each value goes through a plain ToString(), which uses the thread's current culture. The existing comment already notes that decimal and list separators may differ between machines. Under a culture such as German or French, a fractional value comes out with a comma decimal point. Five values then turn into more comma-separated pieces than there are fields, and whatever reads the string either fails or takes the wrong numbers. The fix is to pass CultureInfo.InvariantCulture to each ToString call, which needs a using for System.Globalization, and to reword the comment to match. I am keeping the comma as the separator rather than switching to a culture-dependent list separator or a different delimiter. Changing the delimiter would also change the format any consumer expects.

Whatever parses this string probably also needs to use the invariant culture. That code still needs a look, or it breaks the other way. Strings that were already saved under a comma-decimal culture are not fixed by this change. A test should run under a comma-decimal culture with fractional values and check that the output has exactly five comma-separated fields with dot decimals.